In offline activation, when the user picks a response file that is refused, the manual activation dialog should show the "corrupt or invalid response" error, then close and return to the activation form, which must be visible and usable again. Today this path is only tested with the manual dialog opened on its own, so nobody checks the full trip from the activation form and back. A refused file must not leave the user stuck or facing a disabled owner window.

Right now ManualActivation's btnActivate has DialogResult.Cancel set in the designer, so the close request is tied to the button. As I understand it, the form's result is set just before btnActivate_Click runs. ProcessResponse, which shows the error box and possibly the modal licence dialog, then runs with the close already decided. I'd rather set DialogResult = Cancel at the end of btnActivate_Click, after the wait cursor is reset. A modal dialog then closes only once processing is done. A dialog started alone is not closed by setting DialogResult, so it stays open. That is also why I'm not calling Close() directly, which would shut the standalone case too.

The existing test builds the dialog alone and clicks the handler, so it can't catch this. I'll rewrite it to start from ActivationForm. It enters an entitlement ID, adds it, picks radioOffline, ticks chkboxAgree and clicks btnActivate. Inside the modal ManualActivation it sets resposeFilePath, enables btnActivate and clicks it, as btnOpen_Click would leave things. The test should pin down the sequence: first "ManualActivation", then the error caption and text. It should also check that the dialog ended up not visible and that the activation form is visible and enabled.

For that, Ui.Answer has to change. It must give onDialog a chance to click buttons that open message boxes, so the handler runs outside the timer tick via BeginInvoke, and it tracks dialogs already handed over. It only closes the dialog if onDialog didn't. It should answer the top-most new modal form each tick. The State enum probably also needs ACTIVATION to share DemoDialog's value, since ActivationForm is driven by ACTIVATION_STATE here; I still need to check how the states map.